The sign-in always uses a manager id and password written into the code ("velvivio" / "1"), so a site cannot change which manager row it signs in as without a rebuild. These should come from the settings file as MNGID and MNGPWD. Also, when sign-in fails with an error, such as an unreachable database, the form just sits there with no explanation. The user should see the error message. Choosing a site tab should not leave the previous connection open.

Right now the login handler sets login_id and login_pw to fixed literals and pastes them into the query text. It reads columns 1 and 2 of the matching manager row into mng_id and mng_name. When no row matches, it returns without closing the reader. Any exception lands in an empty catch, so a dead server or a bad address looks the same as a wrong password. I'll read both values from config.instance, which means adding MNGID and MNGPWD to the config class. I'll pass them as command parameters instead of concatenating them, so a quote in a configured password can't break the statement. If a setting is missing, the parameter falls back to an empty string. The no-match case stays silent by design, as the comment says, but I'll close the reader there. The catch will show ex.Message. Separately, connectDB replaces the static Conn every time a tab is picked and never closes the old connection, so I'll close it first and let it go back to the pool.

The test harness config needs MNGID "velvivio" and MNGPWD "1" so the existing sign-in keeps working. The test for a wrong password should no longer update the manager row. Instead it rewrites MNGPWD to "2" in config.json and asserts that no message appears and Main doesn't open. A second case points MSSQLIP at the MQTT broker port, where no SQL Server answers. It asserts exactly one message and still no Main.